The Hik upgrade manager checks SDK return codes against a bare literal 0. The rest of the Hik wrappers (camera, grabber, parameters) are moving to a named success code, and this file should do the same. Success checks should read consistently and state their intent.

Right now `LocalUpgrade` and `GetUpgradeProcess` call the device, compare `nRet` to 0, and on any other value log and throw an exception whose message comes from `HikReturnCode.ToErrorMessage(nRet)`. The literal 0 repeats a meaning that `HikReturnCode` already owns, since that type knows how to describe error codes. The same comparison is being changed in `HikCamera`, `HikImageGrabber` and `HikCameraParameters`. If this file keeps the bare 0, it drifts from the others. I compare against `HikReturnCode.Ok.Value` so the success value is defined in one place.

Behaviour should not change. That holds only if `Ok.Value` equals 0 and has a type that compares cleanly with the int these calls return. That is probably so, but I need to confirm it on `HikReturnCode`. The error paths, log text and exception messages stay exactly as they are. A small test should pin this down: `Ok.Value` equals 0, a zero return passes, and a nonzero return still throws with the mapped message.